The label formatters for the distance slider and the price/discount slider are wired up by wrapping each method in an explicit Func delegate built from a lambda. That Func spells out the Xamarin.RangeSlider thumb type in full. This makes the setup noisy and hard to read. The sliders should keep labelling distance, price and discount exactly as they do now, with simpler and more direct wiring.

Right now RangeSliderDistancia.FormatLabel and RangeSlider.FormatLabel get their formatter through a construct like new Func<Xamarin.RangeSlider.Common.Thumb, float, string>((x, y) => FormatDistancia(x, y)). The same pattern is used for FormatDescuentos and FormatPrecios inside the swPrecio.Toggled handler. The lambda only forwards its two arguments, so it adds nothing. The code already shows the simpler form works: just below, RangeSlider.FormatLabel is assigned FormatPrecios directly. So FormatPrecios already fits the delegate's signature, and method group conversion handles the rest.

I'll assign the method groups directly in all three spots. That matches the existing direct assignment and drops the fully qualified Thumb type from this code. Behaviour should not change: the same methods get the same arguments, and the toggle still switches between FormatDescuentos and FormatPrecios, along with the thumb visibility and value ranges. Other files probably get similar cleanup, and each one still needs a look for signature compatibility. A test, or a manual check, should confirm that toggling swPrecio changes the slider labels between the discount and price formats, and that distance labels still render.